The occupational-disease picture view model decodes document images on its own, building a bitmap from a memory stream of the Base64 bytes. This duplicates image decoding that the client infrastructure probably already handles elsewhere. Images should be decoded the same way as in the rest of the client, so behaviour stays consistent and this class no longer carries stream and bitmap plumbing.

Right now the method that loads a picture by id returns null for an empty id, fetches the DOCFilesDTO through _docFilesClientServices.GetDOCFiles, and returns null again if the DTO or its FILE_BASE64 is empty. Otherwise it wraps the decoded bytes in a MemoryStream and calls BitmapFrame.Create with BitmapCacheOption.OnLoad, so the stream can be disposed right away. That is a private copy of byte-to-ImageSource conversion. The client infrastructure Helpers namespace offers a byte-array extension, ImageSourceFromBytes, and I want to call it instead of keeping this version.

I'll keep both null guards and the Base64 decode here, and pass the decoded bytes to the extension. That lets me drop the System.IO and System.Windows.Media.Imaging usings. System.Windows.Media has to stay because the method still returns ImageSource. I still need to check what the helper does: whether it caches on load so nothing holds a disposed stream, whether it freezes the image, and how it handles bytes that aren't a valid image. The old code would throw from BitmapFrame.Create in that case. A test should confirm that a valid Base64 image still produces a usable ImageSource, and that an empty id or empty content still returns null.